Several methods in the weapons code hold their return value in a placeholder local called `base_` or `out_`, with a trailing underscore, before logging it and returning it. The names say nothing about the value. `Ingredient.UpgradeAmount`, `Ingredient.Index` and `WeaponNames.MergeInto` all follow this pattern. I want each of these locals named for what it holds. Behaviour must not change: the same return values, the same log lines and the same throttling keys. The point is readable code that matches the cleanup happening across the mod.

In `Ingredient.UpgradeAmount`, when `quality <= 1` the method reads `ingredient.Amount` into `base_`, passes it to the `RuleLog.Verbose` line guarded by `RuleLog.IsOn()`, and returns it. `Ingredient.Index` computes `rank - 1` into `out_`, logs it through `RuleLog.Every` under the key "Ingredient.Index:124" with a 2-second interval, and returns it. `WeaponNames.MergeInto` builds `out_` as a copy of `ui`, with null taken as empty, then overwrites entries from `En` and then `Desc` using the indexer, logs it and returns it. The trailing-underscore names were probably picked to avoid keyword clashes or generic words, but they tell the reader nothing.

I rename them to `amount`, `index` and `merged`, each describing its value. Another option is to inline the expression and drop the local, the way some sibling files now log `n` or `page` directly. Here I keep the locals. `rank - 1` is an expression, and the merge builds up the dictionary over several statements, so a named local reads more clearly than repeating the expression in both the log call and the return. I also leave the format strings unchanged, including the "(line 113)", "(line 124)" and "(line 76)" tags and the `Every` key, so existing log filtering keeps working.

The renames are local only: no signature or public surface changes, and nothing outside these methods can refer to these variables, so there is no other code to update in this file. A test should pin down that `UpgradeAmount` still returns `Amount` at quality 0 and 1, and that `Index` still returns `rank - 1`. It should also check that `MergeInto(null)` gives a new dictionary in which `Desc` overrides `En`, which overrides `ui`, and that the caller's dictionary is never changed.